The Encoding manager and the Project Editor have grown features that nobody needs, and they add surface area. The Edit button rebuilds a project from its source under a new content name. The Project Editor's template picker seeds a new project from the Venc files in the system settings. The request is to drop both, so that New always builds a project from the defaults plus the .sinf, and Customize stays the way to change a project. The UI tests should follow the slimmer surface.

The tests drive the real forms through reflection. Tree reaches the Customize Review tree through the UserTreeView's public m_TreeView property. NewProject takes an optional content name and types it into textBox_ContentName before pressing OK. EncodingManager_Edit_MakesTheProjectAgainFromItsSource selects a project, clicks button_Edit_Click, answers the editor with a new name, and checks that the new Multi_Venc.xml keeps the source file name of the old one. Once the Edit button goes and the template path is gone from WriteProject, that test has nothing left to exercise. The content override in NewProject was used only by that test, so both go.

I am also removing m_TreeView from UserTreeView, because it was only a convenience accessor. The tests already have a Get helper that reads private fields by name. The simplest fix is to fetch the UserTreeView's treeView_Project field with that helper, instead of keeping the public property or adding another one for test use. The cost is that the test now depends on the field's name. That is in keeping with how the other helpers look up listView_Project, button_Movie and similar controls.

Elsewhere, ProjectManager drops button_Edit, its handler, m_VencFileList, and the double-click shortcut to Customize. Customize moves into Edit's old slot. ProjectEditor loses label_Template, comboBox_Template and its Load handler, and WriteProject always starts from the default single-set, single-block project. The remaining tests still need to pin down that New opens the editor and lists the created project, and that Customize on a selected project still opens Customize Review with a populated tree. Any other test that passes a second argument to NewProject probably needs a look, since the parameter no longer exists.